The self-updater downloads the package named in latest.json and hands it straight to update.ps1 without checking its contents. A corrupted or altered download would be installed anyway and the application would stop. The manifest should carry the package's SHA-256. The updater should refuse any package that does not match it, or whose manifest gives no hash, and report a clear error.

Right now UpdateService reads the manifest, downloads the zip to a temporary path, and launches update.ps1 with it. After that it calls StopApplication. If the download works, nothing stands between the bytes received and the installer. I will add an optional Sha256 to UpdateManifestDto and compare against it right after the download's try/catch, before the step that starts the script. I hash the file on disk by streaming it into SHA256.HashDataAsync, passing the cancellation token. The result goes through Convert.ToHexString, which gives upper-case hex. The manifest may use lower case, so the comparison is OrdinalIgnoreCase. Because the field is nullable, a missing hash never equals a real digest, so the package is refused. On a mismatch I delete the zip and return a failed ApplyUpdateResult. That happens before the script or StopApplication is reached.

The stub latest.json used by the tests has to carry the real digest of raporviewer-1.1.0.zip, so that file probably still needs a look. The test should serve a copy of the manifest with one hex digit of the hash changed. It should then assert that the apply fails and that ApplicationStopping has not fired. It should restore the good manifest URL and check that the normal apply still succeeds and passes the same bytes to the script.